When a quest room is serialized to JSON, the nested "player" and "QuestQualifyData" entries end up as text blobs rather than real JSON objects. Consumers expect structured sub-objects under those keys, so the nested data should be emitted as proper nested JSON.

Right now the quest room serializer calls SimJsonPlayerDataSerializer.Serialize and SimJsonQuestQualifyDataSerializer.Serialize. These return the nested object already rendered as text. The result is then cast to SysJsonData. That cast probably wraps the text as a string value. So the output carries an escaped JSON string under "player" and "QuestQualifyData" instead of an object, and anything reading those keys has to parse them twice or breaks.

The fix is to call the SerializeJsonData variants of both serializers, which probably return the SysJsonData node itself, and store that node directly. I prefer this to re-parsing the Serialize text back into a node, because that would be a wasteful round trip. I still need to confirm that both serializers expose SerializeJsonData and how it behaves when player or QuestQualifyData is null. The comment above these assignments needs updating to match.

A test should serialize a room with both nested objects filled in. It should check that "player" and "QuestQualifyData" come out as JSON objects, not strings, and that the fields of each nested object can be read directly.